The base PDF filter interface is misspelled as `IBasePdSkemaFeltVisibility`, while its implementation is `BasePdfSkemaFeltVisibility`. Rename the interface so it reads "Pdf" everywhere it is used, including the reporting-list filters and the container registrations. That keeps the name consistent and easy to find, with no change in behaviour.

`KanIndberettesTilvalgtSkemaFeltVisibility` takes the base filter through its constructor and keeps it in `_baseSkemaFeltVisibility`. Both the parameter and the field are typed as `IBasePdSkemaFeltVisibility`, a name that drops the "f" from Pdf. The interface declaration itself, `BasePdfSkemaFeltVisibility`, the sibling filters and the registrations in the app and test containers all use this spelling. If the interface is renamed, every one of those references has to move with it or the build breaks. That is why this class changes together with the others.

A plain rename is the whole fix. I considered keeping the old name as an alias interface, but it is internal, so there are no outside callers to protect. I'm also tidying some literal strings in nearby filters into constants. That doesn't affect this class, although the exact constant values still need a check. A test should confirm the container still resolves the Tilvalgt filter with the base filter injected, and that the filtering results stay the same.